The nickname step of the summoner select works in the tests only because the test helper connects the nickname input to its label itself. When the game runs from its first scene with player input on standard input, that connection is missing. The OK button next to the input probably does nothing either. Typing a name and tapping OK should make a summoner with no help from the tests.

Job 9 in the lobby also has no tests. Two behaviours need pinning down:
- The client sends the game server a time stamp every 20 s, and the server adds the time between stamps to the time played.
- The back key asks whether to quit. Choosing OK tells the server (App_Quit) and quits.

Today `TypeNickName` finds `Input_NickName` under the summoner select and sets `input.label` to its `Label_NickName` child before it writes the value. That is scene wiring, not a player action. Only code that goes through this helper gets it. The host now reads player actions from standard input, such as "type" on an input and "tap" on a button. It builds the same UI through `Boot`, so there the input would have no label. The `Button_Ok` under the input probably has no click handler, so tapping it would not reach `OnClickCreate`.

I will move the wiring to the place where `Boot` adds the component, and do it only when the script is a `UI_SummonerSelect`. There I set the input's label and add an `EventDelegate` for `OnClickCreate` to the OK button's `onClick`. This runs before the loop that fills component fields, so both the tests and the host get the same object. The helper then shrinks to finding the input and setting its value. Its comment should stop mentioning the label.

For the time stamps, running 20 s of frames per stamp would be slow. Instead I move `NetGS.instance.time_stamp` back by 20 s in ticks, which makes the next stamp due at once. Then I step 45 frames. The server counts the time between two stamps, so I do this twice. The test notes `AccureTime` on the player before the loop and waits until it is larger afterwards. It does not assert an exact amount, because the server's counting is not mine to fix here.

For quitting, the test first waits until `m_NetMsgList` is empty, so that lobby requests still in flight cannot be counted. It then puts Escape in `Input.keysUp`, steps two frames and expects a `UI_GameQuit_Popup` to exist. After `OnClickOK`, `Application.isQuitting` must be true. Exactly one request, App_Quit, must be pending on its reply.